When a ROLEPRICE record goes over the wire and is read back, its change-tracking flags no longer match what the sender had. A field that the sender never touched can arrive marked as modified just because it carries a value. The receiving side then treats it as edited and may write back columns nobody changed. The receiver should see exactly the Modify_ flags that were sent. Property assignments made after the record is received should still mark fields as modified as they do today. The sibling models that use the same tracking pattern need the same behaviour.

Each property setter on ROLEPRICE compares the incoming value with the backing field. If they differ, it stores the value and sets the matching `_Modify_` flag to true. That is the right behaviour for application code. The serializer, though, probably goes through these same public setters when it rebuilds a received object. The comment I am adding says the flags themselves are part of what is sent. So during deserialization the value setters fire and turn flags on for every field that holds a non-default value. Whether the sent flag survives then depends on the order in which members are read. If a flag is read before its value, the value's setter overwrites it with true. Either way the receiver cannot trust the flags.

The cause is that the setter has no way to tell a user assignment from the serializer filling in state. I want to give it that context. I will add a private `_Deserializing` field to the class. An `[OnDeserializing]` callback sets it to true and an `[OnDeserialized]` callback clears it. Each setter then sets its `_Modify_` flag only when `_Deserializing` is false. The field has no data member attribute, so it is never sent. The serializer probably skips constructors, so the field starts false regardless.

I considered other routes. I could move the data contract onto the backing fields so the setters never run during deserialization. That changes the wire contract across every model, which is too much. I could reset every flag in `OnDeserialized`, but that throws away the flags the sender meant to transmit. I could pin member order so flags are read after values, but that is fragile and still ends with the sent flags overwritten. The guard is small and local, and it keeps existing behaviour for every normal assignment.

Some details need care. The ROLEPRICE_ID setter drops the cached encrypted ID on every assignment, whether or not the value changed. That part stays unguarded, which is correct because a freshly received ID should not keep a stale cache. The value comparison and the assignment themselves stay unconditional; only the flag write is gated. If deserialization throws partway, `OnDeserialized` never runs and `_Deserializing` stays true. That instance is normally discarded along with the failure, so I accept it. After deserialization completes, any later assignment marks its field as modified again, as before.

The same pattern appears in the Running-side ROLEPRICE, in SELLERCOMMODITY and in the Storage PURCHASEDETAIL model, so they get the identical guard and callbacks. SELLERCOMMODITY has a comment saying only the Modify_SELLERCOMMODITY_ID setter clears its flag. That still holds: deserialization now simply leaves the flag alone. Probably other generated models follow this template too. I should search for setters that assign `_Modify_` flags and treat each one the same way, with every setter in a class covered so no field is missed.

A round-trip test should pin this down. Build a ROLEPRICE, set a few properties, and clear some of their flags through the Modify_ setters. Serialize it with the data contract serializer and deserialize it. Then assert that each flag matches the original, including a field that has a value but a false flag. The test should also assign a new value to the deserialized object and check that its flag becomes true. That confirms the guard is off once deserialization ends. Repeating the test for each model touched would catch a setter that was missed.